Linked notices misbehave when they come in quickly or after being hidden. A second notice fired while the first is still animating lets the earlier animation hide the new text too soon. Calling Set on a notice that has already closed does not show it again. Each notice should display fully, and only one animation should run at a time.

In the linked-notice path, the code resets the tweener and then calls StopAllCoroutines only when bProgress is false, which is when nothing is running. When an animation is still in progress, that stop is skipped, and a second Process starts next to the first. The older coroutine probably keeps counting down and fades or hides the label before the new notice's full time has passed. The condition is simply inverted: the stop belongs on the running case, and stopping when idle does nothing. Set has the same overlap problem because it always starts Process without stopping the old one. It also never reactivates the object, so after a notice has closed itself, a later Set probably cannot start the coroutine at all.

I'll flip the check so it stops on bProgress. I'll give Set the same guard, and make it call SetActive(true) before touching the label. Tests should call Set on a notice that has gone inactive and confirm the text shows. They should also fire two linked notices about a second apart and confirm the second is still visible after the point where the first would have ended, then gone once its own time runs out.